The chest-opening code in OpenChest is harder to read than it needs to be. The spawn helper takes two parameters with cryptic names, `_coinOrGem` and `_x`, so callers and readers can't tell what they mean without reading the body. The random pick also goes through a throwaway local variable. Please tidy this up so intent is obvious at a glance, with no change to gameplay behaviour.

Right now the open routine stores `Random.Range (0, 4)` in `tempRand` and switches on it. That variable is never used anywhere else, so I can switch on the call directly. The integer range still excludes 4, so cases 0 to 3 are reachable exactly as before, and the existing comment about case 4 stays accurate. `SpawnItems` is a protected virtual method whose first argument picks coin (0) or gem (1) and whose second is how many to instantiate. Renaming them to `itemType` and `count` describes that directly. I'm keeping the int selector rather than introducing an enum, because that would change the signature every caller and override depends on, and this pass is meant to be purely cosmetic.

Parameter renames in C# don't break positional callers. Subclasses overriding `SpawnItems` can keep their own parameter names, but any caller using named arguments such as `_x:` would stop compiling, so I need to search the project for that. The scatter offsets, loop bounds and Instantiate calls are unchanged. No new test is needed beyond confirming the project compiles and that a chest still drops the expected number of coins or gems.